The shrub tally control in the ecology screens no longer builds because it still refers to the old names for plot measurement types and site visit sequences. It also passes the shrub tallies to the grid in a form the grid's binding does not accept. It needs to use the current names and bind correctly, so that it compiles alongside the other ecology and site controls. It must still show and comment on the same shrub measurement data as before.

Right now the control builds its single comment source from two shrub plot measurements. These are looked up with PlotMeasurementType.ShrubPlot for SiteVisitSequence.Normal and SiteVisitSequence.Redo. Its PlotMeasurement property lazily caches the ShrubPlot measurement for the control's own SiteVisitSequence. Binding sets the grid's PlotMeasurementId, binds the data-presence checkbox, and hands PlotMeasurement.ShrubTallies straight to _dgvShrubTallies.BindSource. The sibling soil and site controls are moving to a new naming scheme: SS and SD for types, Current and Previous for sequences. So the old members this file uses are probably gone, and this file has to follow.

I map ShrubPlot to SHRUBT. Normal becomes Current and Redo becomes Previous, which matches how the soil sample control now pairs its current and previous measurements for comments. The lazy cache keeps working the same way; only the type argument changes. The tallies collection now probably comes back as a broader type than BindSource takes. Following the pattern the other controls use, I cast it explicitly to IdSelfTrackingCollection<ShrubTally> rather than change the grid's BindSource signature, which other grids share. The cast throws if the runtime collection is ever some other type. Binding also still dereferences PlotMeasurement directly, which is worth a look, but that is unrelated to the rename.

A test should check three things. The comment source carries the SHRUBT measurements for Current and Previous. Repeated reads of PlotMeasurement return the same cached object. The shrub tally grid binds without a cast failure.